The touch-screen "Selling" chooser, where a user picks an existing sale to view or edit, has fallen out of step with the shared operation chooser it builds on and with the current sale data model. Its overrides no longer line up with what the base dialog declares, and it refers to sale totals, export fields, a loading call and a preview class that no longer have those shapes. It should work again like the reservation and unpaid-order choosers: list sales, show and sort by price, total the footer, export, and show the preview when configured.

The sale chooser overrides three hooks with unclear, meaningless names, one returning the saved-query key, one returning the "NoSales" text and one returning the preview setting. The base dialog now declares GetQueryStateKey as abstract. The reservation chooser overrides IsPreviewShownByDefault as its preview hook. So the first and third overrides match nothing and have to become those two names, and their bodies stay as they are. The "NoSales" method has no base counterpart that I know of. I will keep it, but as a plain protected method instead of an override. That is the same treatment the restaurant chooser gives GetReportTitle, and it avoids deleting a string that something may still use. I still need to check whether anything calls it.

The price column, the default sort and DisplayTotals all refer to TotalDB. The sale entity now exposes the figure as Total. The column binding, the sort key and the lambda in the footer sum all have to move together. If I change only the column, the grid sorts on a property it cannot find, and the footer no longer matches what is shown. The sort stays descending. The Application.Invoke guard against a closed dialog stays untouched.

GetExportFields currently builds its list from static field members on the entity classes: OperationDocument.NumberField, Partner.OwnNameField, Store.OwnNameField, Location.OwnNameField, Sale.TotalDBField and OperationDocument.IssuedAtField. Those don't fit the DataField-based list the base asks for. Instead I map each one to its DataField value: OperationNumber, PartnerName, LocationName, GrandTotal and OperationDate. For the third column I use OperationsUserName, since the grid shows an "Operator" column bound to OwnerName. I should confirm that the export matches what the user sees.

Loading changes shape too. Sale.GetAll now probably needs the operation type and a document state as well as the query. Its result has to be wrapped in BindingListModel<Sale> to fit the entities field, which means importing Warehouse.Data.Model. I pass OperationType.Sale and OperationDocumentState.Any. The status filter the dialog enables already narrows the rows through the query, so the state argument shouldn't filter again. The preview factory returns SalePreviewOperation in place of PreviewSale.

I could re-add the old hooks to the base class so the sale dialog compiles unchanged. But the reservation and restaurant choosers are already being aligned with the base's names. One shared contract is better than aliases kept for a single subclass. The base also now supplies a default GetPrintSelectedQuestion and SelectedEntitiesText built from FormattedOperationNumber, so the sale dialog needs no override for either.

A test should pin down several things. The dialog's query-state key string must stay the same, so saved filters survive. On open, the grid must be sorted by Total, descending. The footer total must equal the sum of Total over the loaded entities. The export field list must contain exactly the six DataField values, in order. CreatePreview must return a SalePreviewOperation. IsPreviewShownByDefault must follow TouchScreenConfig.Addin.ShowSalePreview.